The Med Unit terminal in the survival quarters sits too close to the cargo transport's controls and its call button. Aiming at one of them can pick up the wrong one. The terminal should be placed and sized so that each of these controls can be selected on its own, and the medical unit diagnostic still runs from its terminal.

Right now BuildMedUnit puts "MedUnitTerminal1" at Around(c, -29f, 5f) using WorldObjects.BuildTerminal's default collider. That collider probably spreads sideways into the space of the cargo transport's controls and its call button, which sit on either side. So the player's aim can land on the terminal when they mean a neighbour, or the other way round. I'll move the terminal a little, to -28.5f at 5.2f, and narrow its BoxCollider to 0.4 wide, 4 tall and 0.2 deep. This assumes BuildTerminal returns the GameObject and that the object carries a BoxCollider. I need to check both. Moving it much further would separate it from the scanner it serves. Resizing the neighbours' colliders would affect interactions that already work, so I'd rather change only the terminal.

The survival test faces the player at the terminal's angle before choosing its first item, so PlayerTests.Face has to change from -29f to -28.5f to match. That test should still confirm that choosing the terminal sets "medunit_diagnostic_test" and that the scanner moves away from home. A further check that facing the transport controls or the call button does not hit the terminal would be worth adding.